The private static flags in WebApplicationSecretsHelper are misspelled "Enviroment". The same kind of typo appears elsewhere in the codebase, such as GetContat in the Swagger options configuration. These misspellings make the code harder to search and read, and they spread into tests that look the flags up by name through reflection. Please fix the spelling of these internal identifiers without changing behaviour. The public extension methods callers already use, UseSettingsByEnviroment and UseSecretsByEnviroment, must keep their current names, and the tests must keep resetting the flags correctly.

WebApplicationSecretsHelper keeps two private static bool properties, SetSettingsByEnviroment and SetSecretsByEnviroment, both defaulting to false. The extension methods UseSettingsByEnviroment and UseSecretsByEnviroment switch them on. GetConnectionStringName, GetFileNameJson and BindSection each read both flags together. When both are set, they resolve either the plain key (in production) or a key that includes the environment name. AddJsonFile reads only the settings flag to choose between "{jsonName}.json" and "{jsonName}.{EnvironmentName}.json". The only problem is the spelling of the property names. The logic itself is correct.

I am renaming just the two private properties to SetSettingsByEnvironment and SetSecretsByEnvironment and updating every read and write inside the class. The public methods UseSettingsByEnviroment and UseSecretsByEnviroment keep their misspelled names. Renaming them would break every consumer that calls them from startup code, so that is a separate decision, perhaps handled with an obsolete alias later. Renaming a private member carries no such risk for code outside the class. The one exception is reflection.

That exception matters here. The test class resets both flags in a finally block with typeof(WebApplicationSecretsHelper).GetProperty(flag, NonPublic | Static)!.SetValue(null, false), and the names are passed as string literals. The compiler will not catch a mismatch. If I miss one, GetProperty returns null and the null-forgiving operator turns that into a NullReferenceException at runtime, inside the finally. The flags would also stay set, which could leak state into other tests that share the static class. So those literals must change in the same step. I should also search the solution for any other string use of the old names. In the same spirit, I am fixing the private GetContat helper in ConfigureSwaggerOptions to GetContact, along with its single call site.

There is no behaviour change to test beyond what already exists. The existing test that enables both flags, exercises the helper and then resets them through reflection is the guard I need. It should still pass, and its reset should find both properties under the new names. Any test that depends on the flags defaulting to false also confirms the reset worked.